The EDI parser misbehaves in several ways. It cannot read from streams that do not support seeking, such as network or pipe streams: it either fails up front or quietly stops partway as if the data had ended. Real read errors are also swallowed and treated as end of data. When the ISA header contains line breaks or similar characters, the element, repetition and component delimiters are taken from the wrong positions. Parsing a second input with the same instance can pick up leftovers from the first. All of these should be fixed so the parser gives correct results.

Both the async and the sync parse paths open with a check on `st.Length < 105`. The same `st.Length` is used again inside `ReadMoreAsync` and `ReadMore` when they decide whether to rebuild the buffer. On a stream where `CanSeek` is false, reading `Length` throws. In the parse methods that means a non-seekable source never gets parsed at all. In the refill helpers the throw hits a bare `catch { return false; }`, and the comment above it admits this. The caller reads that `false` as "we've read everything", so parsing ends silently in the middle of the data. A real I/O failure takes the same path and looks like a clean end of file.

My plan is to guard each `Length` use with `st.CanSeek`. The early length check then only runs when a length exists. In the refill helpers, a non-seekable stream always goes to the in-place branch: it moves the unconsumed tail to index 0, clears the rest, and tops the buffer up from the reader. That branch never touches `Length`, so it is correct for any stream. I could keep the try/catch and only add the guard, but then genuine read errors would still be hidden as end of data. So I'm removing the catch. A zero-length read stays the only way to report the end, and exceptions go up to the caller's handler.

The delimiter bug is separate. `RS`, `ES` and `CS` are read from `buffer[83 + ISA_Location - 1]` and the matching 104 and 105 offsets. Those are positions in the raw header. When the header holds characters from `BytesBlockTrash`, such as CR or LF, the raw offsets drift and the wrong characters get picked up. The code already builds `ISAstr` as the cleaned 105-character header, so I'll read positions 82, 103 and 104 of `ISAstr` instead. This relies on `ISAstr` being at least 105 characters once the top-up loop finishes. That loop probably runs until that holds, but it needs a look.

Inside that loop, `trash_in_ISA` is counted over `ISAstr`, which is the already-cleaned string. It should be counted over the freshly copied `ISA` chunk, the only part that still holds unremoved trash. As it stands, the count misses the characters that are about to be stripped. `SS` is read at `buffer[ISA_Location + 105 + trash_in_ISA]`, so a wrong count points `SS` at the wrong character. I'll count over `ISA`. I'm leaving the `SS` expression itself alone, since it correctly indexes the raw buffer once the count is right.

`buffer` is a field that persists between calls. The first read can fill less than `chunkSize`, so whatever a previous parse left past that point stays in the array and can be read as data. Clearing the buffer before the first read in each parse method fixes this. I need to make these same changes in both the async and the sync copies so they keep matching.

Tests should cover these cases. A header with a CRLF inside it, which must still give the correct RS, ES, CS and SS. A non-seekable wrapper stream holding a multi-chunk file, which must parse completely. A stream that throws partway, where the exception must reach the caller and not end in a partial result. Two parses in a row on one instance, where the second input is shorter than the first, which must give the same output as a fresh instance. A seekable input shorter than 105 characters should still be rejected with "Stream is too short".